The test helper that seeds invoices into db.mdb can only fill four columns: number, customer, group and month. The new search tests must find invoices by every field the search form offers, such as city, mobile, phone, date and the two responsible-person fields. Seeding should accept more of an invoice's fields, while existing four-value calls keep working unchanged.

Today Seed opens a SqliteConnection to Database and, for each string array passed in, runs a fixed INSERT into Tbl_db. That INSERT names NumFact, NameCustomer, [Group] and [Month] and binds invoice(0) to invoice(3). Any extra value is ignored, so a test cannot seed City, MasoolPey, MasoolNasb, Adr, Mobile, Tell, [Date] or Other. A test that walks every search choice therefore has nothing to match against. I could add overloads or named parameters, but positional arrays are how callers already write invoices. The simplest way that keeps every existing call valid is one shared ordered list of column names. Each insert then takes as many leading columns as the array has values, and numbered parameters (@p0, @p1, …) are built to match.

Short arrays still work, because Take only uses the leading columns. Group, Month and Date need brackets, presumably because they clash with SQL words, so they keep them in the list. An array longer than the list would give more placeholders than column names, and the insert would fail. That is acceptable for a test helper. The twelve-value row in EachChoiceSearchesItsOwnField should be stored with every field, so each search choice but Month and Group finds invoice 7. The four-value seeds in the other tests should behave as before.